When a monster's mode-change state is replaced by another state before it gets to start, the monster never takes its new mode. The mode should be taken as soon as the mode change is entered, so that an interrupted transition still leaves the monster in the intended mode.

Right now MonsterStateModeChange calls monster.OnPreModeChange(modeId) at the end of Start(), after applying any rotationAngle to myTransform and TargetRotate. Start runs only if the state actually begins. If a hit, knockdown or warp replaces the state between entering and starting, the mode switch is silently lost. The monster then carries on with its old mode's behaviour while the AI probably believes the change has happened.

I'll move the OnPreModeChange call into an OnEnter(IState prevState) override. It calls base.OnEnter first and keeps the same null check on owner as Monster. Start keeps the rotation, because turning the body only matters if the state really plays. Doing it in OnEnter rather than adding a fallback in the replacement path keeps the logic inside this state. One thing still needs a look: whether anything in OnPreModeChange depends on Start having run, such as the rotation or base.Start. A test should interrupt a mode change before Start and check that the new mode is in effect.